The flatten dialog's code is harder to read than it should be. Its "Chord height (between 0.5 and 5)" label is named SlantLabel, a name unrelated to what it labels. The settings value is cast by hand every time it is loaded into the up-down box. A comment in the rebuild loop makes a claim about LookupOrMakeStrokes that the loop never relies on. Please tidy this so names and comments describe what the dialog actually does. The dialog should look and behave exactly as it does now. This is part of a wider naming cleanup across the dialogs.

The flatten dialog has one NumericUpDown, flatnessUpDown, plus OK, apply and cancel buttons and one label. That label is declared and built as SlantLabel, but its text is "Chord height (between 0.5 and 5)". Nothing in this dialog involves slant. The thicken dialog's label has the same name, so the name was probably copied between forms. Anyone searching for the slant controls lands here, and anyone reading this form has to check the Text to learn what the field is.

I'll rename the field to chordHeightLabel everywhere it appears: the private field, the constructor call in InitializeComponent, the designer region comment, the property assignments, the Name string and the Controls.Add call. Location, Size, TabIndex and Text stay as they are, so the rendered dialog doesn't change. Keeping Name in step with the field matters because the designer serializes it, and a mismatch would confuse the next person who opens the form. The same rename goes to thicknessLabel in the thicken dialog, and other loose names in the project get tidied with it, such as the progress form's k becoming characterNumber.

Both the constructor and the cancel handler assign MainProgram.myFontFactory.Flatness to flatnessUpDown.Value with an explicit decimal cast. I want both assignments to read plainly, without the cast. Dropping it only compiles if Flatness converts to decimal implicitly. A float doesn't, and the apply path already reads the box back with (float)flatnessUpDown.Value. So I need to check Flatness's declared type in the factory class and adjust it to suit, rather than assume the cast is dead weight. The value still has to lie between 0.5 and 5, or NumericUpDown throws. The existing comments about that bound and about ValueChanged firing a stroke rebuild stay true, so they stay.

In the rebuild loop there's a two-line comment saying later calls to LookupOrMakeStrokes will return the right strokes for the new flatness. The loop builds strokes for each character directly, and characters without an outline path keep their current strokes. The comment adds nothing the code depends on and is probably out of date, so I'll drop it rather than leave a promise nobody is checking. The per-character comment stays.

Checks afterwards: the project builds, the designer opens FlattenDialog without errors, and the label still reads "Chord height (between 0.5 and 5)" in the same place. Opening the dialog with a saved flatness other than the default should rebuild strokes as before. Cancel should restore the saved flatness into the box and close. Changing the value and applying should still update strokes only for characters that have an outline path.